When the main menu is configured to host the refueling station as its custom menu control, an attendant cannot complete a refueling. With the work list tile selected and no open items, the Next command can stay disabled, so nothing gets submitted. On the signature tabs, the signature controls are not sized to the tab, so the "Signature By" field can end up out of reach. Attendants need to pick a vehicle, sign, fill the form and press Next, and the refueling and both signatures should be saved without any error messages.

Right now EnsureNext sets mnuNext.Enabled from a few conditions. The work list tile being unselected is one of them, and so are ShowCompletedFilterDefaultValue and EmptyWorkListWorkItemTemplateFilter. None of these conditions knows about a custom menu control. When StyleConfig names a CustomMenuControlType, the form is driven by that control and not by the work list, yet Next can still be turned off because the work list is empty. I think the cleanest fix is to let CustomMenuControl != null enable Next on its own, ahead of the other terms. The other route would be for the refueling control to reach into the menu and toggle the button itself. That spreads ownership of mnuNext across two classes, and EnsureNext would just overwrite it later.

The second problem is layout. The attendant and driver SignatureControl instances go into tabAttendantSignature and tabDriverSignature without docking, so they keep whatever size they had and don't follow the tab page. Setting Dock to Fill on both makes them track the tab's client area. Scrolling SignatureBy into view should then leave it inside the visible rectangle. The driver's SignatureByControl stays disabled because it is filled from the driver selection. Docking shouldn't change that, but I'll check it still reads correctly.

The test should set CustomMenuControlType to the RefuelingStationControl type string and remove it in a finally block, so other tests that share StyleConfig.Config are unaffected. It logs in as attendant1 and finds the visible MainMenuForm, then asserts that Next is enabled. That assertion pins down the EnsureNext change. Next it selects the first vehicle barcode and switches to tab index 1. It scrolls SignatureBy into view and asserts that the field's screen-mapped rectangle sits within the tab page's client rectangle, which pins down the docking. Finally it fills the form, clicks Next, and expects no messages, one more Refuelings row, and two more Signatures rows.

One edge case: if the parent of SignatureBy isn't a ScrollableControl, the cast in the test throws. I should confirm SignatureControl's hierarchy before relying on it. The test also depends on a seeded vehicle barcode existing for attendant1.